In the CslaDBA custom wizard pages, the variable holding the project's resource file is called projectItemProperties, although it holds the "<namespace>.resx" item, not a properties item. The misleading name makes the resource-loading code harder to read and maintain. It should be renamed so it says what it holds, with no change in behaviour.

The code looks up a ProjectItem with solution.FindProjectItem(projectNamespace + ".resx"). The comment above the lookup says the resource file is found by name, so a namespace of "MyProject" looks for "MyProject.resx". If the item is found, the code takes its first file name with get_FileNames(0) and opens a ResXResourceReader on it. The variable that holds this item is named projectItemProperties. That name suggests a properties node or the Properties folder, which could mislead someone reading or extending the wizard. I'll rename it to resourceProjectItem, which matches what the lookup actually returns.

This is purely a local rename. It covers the declaration, the null check and the get_FileNames call, and the logic, the lookup string and the reader setup all stay as they are. The variable is local, so nothing outside this method refers to it. No new test is needed; the existing build and wizard behaviour should stay the same.